The scanline rasterizer emits wrong coverage values across runs of cells between edge events. This happens when edges are still open but their slopes cancel out. Those runs should carry the true accumulated coverage, so filled areas are not under- or over-weighted and gaps do not appear.

The fast path that emits a whole run of cells fires when the summed slope dx is 0.0 and cx equals minSeg. It passes hp to ProcessScanLine and skips the run when hp is not positive. The comment assumes a zero dx means no sloped edge is open. But dx can also be zero when several open edges have slopes that cancel. In that case each cell's coverage is still hp plus the constant term x, not hp alone. The run therefore gets the wrong value, and it can be dropped entirely when hp is zero or negative but hp + x is positive.

I am keeping the fast path rather than falling back to per-cell stepping whenever edges are open. With dx at zero the coverage really is constant, so one run is still right. It only needs hp + x, in both the positivity check and the emitted value. I also update the comment. A test should rasterize a shape whose opposing edges share a scanline with equal and opposite slopes, then check the run's coverage against the per-cell result.